Across the RedBudWPF UI writer and control-property classes, status codes are bare -1 and 0 literals. Each catch block also copies the exception message into a local that nothing reads, which only produces unused-variable warnings. The codes should come from the shared error definitions in RedBudWPF.ErrorResource, and the dead locals should go, so that intent is clear and builds stay quiet.

In this writer, Flush and both Draw overloads start from -1, set 0 on success and return that int, as do control-property methods like getElementTree and RegsiterItem, while some BindWithChild overrides just return 0. Callers probably compare against those literals. I'll switch to RedBudWPF.ErrorResource.RBErrors.RB_ERROR and NO_ERROR. Using the shared names gives one place that defines the convention. I'm assuming RB_ERROR is -1 and NO_ERROR is 0; that needs a look before I commit, or any caller that tests for a literal breaks quietly. I'm not adding a new local enum, since RBErrors already exists for this.

The catch blocks keep swallowing exceptions, just without the named variable. The return value stays RB_ERROR wherever the try never reached a success assignment. Where a catch already reset the code explicitly, I keep the reset, written as RB_ERROR. I'm also renaming the misspelled isScrollViewreOn field in the tab item to m_isScrollViewOn, which touches only private uses. No behaviour should change, so a test should pin down only that Flush returns the error code with no status window and NO_ERROR with one, and that Draw returns the same values it did before.